The package download client does not yet match the shared HTTP client service's file download method, whose parameters are now `url`, `noticeLevel` and `isForModules`. Both the artifact download and its legacy fallback should keep working and be flagged as module downloads.

The download path calls `_httpClientService.DownloadFileAsync` on `fullRequestUri` with a Warning notice level. If that returns false, it calls it again on `legacyUri` with notice level None, writing into the same `destinationStream`. Both calls pass `cacheEnabled: true` and `innerCancellationToken`. Because every argument is named, the old names `requestUri`, `outdatedServerNoticeLevel` and `cacheEnabled` no longer bind. I could switch to positional arguments, but named ones keep the enum and the boolean readable, so I only rename them.

Renaming `cacheEnabled: true` to `isForModules: true` is not purely mechanical. I still need to check that the module flag in the service gives the same caching behaviour these downloads had before. Other callers of `DownloadFileAsync` probably need the same update.

A test should pin three things:
- The legacy URL is tried only when the artifact URL returns false.
- The notice levels stay Warning, then None.
- Both calls pass `isForModules` as true and share the same stream and cancellation token.